The two BD_ overloads in Binding_Class take parameters named a through f. That makes call sites and IntelliSense hard to read, and the doc comment has to refer to "f" and "parameter a". Anyone calling BD_ has to open the method body to learn which argument is the source, which is the path, which is the target object and which is the dependency property. The parameters should have descriptive names and the comments should use them. The binding behaviour itself must stay exactly as it is.

Both BD_ overloads build a fresh Binding with the given source and a PropertyPath built from the string. They set TwoWay mode and PropertyChanged update trigger, and attach it with BindingOperations.SetBinding to the given dependency object and property. The first overload also casts its last argument to IValueConverter and assigns it as the converter. A null passes the cast and leaves the binding without a converter, and a non-converter object throws. The first parameter is overwritten immediately, so the caller's Binding is ignored. The only problem is that the single-letter names hide all of this from readers and tooling.

I'm renaming the parameters to binding, source, path, target, property and converter in both overloads, and rewording the summary and the inline comment to match. I'm not dropping the useless Binding parameter or making BD_ return the new Binding, even though the code suggests both. Either one would change the signature and break every existing caller, and this task is only about readability. Renaming the methods is out of scope for the same reason. The body stays statement-for-statement the same apart from the identifiers.

Positional calls keep working. Any caller that already uses named arguments like a: or f: would stop compiling, so I still need to search the project for such call sites. C# allows a parameter named binding alongside the Binding type, so there is no clash. A test should confirm that after calling each overload the target property holds a TwoWay, PropertyChanged binding to the given source and path. It should check that the converter overload sets the converter when one is passed, leaves it null for null, and throws InvalidCastException for an object that isn't an IValueConverter.